The local variable `eScen` in `Girl.startup` has an unclear name. A doc comment has to explain that it records the first unfinished slot group. Readers of the startup flow should be able to tell from the name alone that it holds that group's index, without relying on the comment. Behaviour must stay exactly the same.

In `startup`, the code walks `dataContainer.slotContainerGroups` in order. At the first group whose `expFinshed` is false, it clears `finshed` and stores that group's index in `eScen`, then breaks. The index goes into the debug log. It is then compared with `scene.switchControll.curIndex`; when they match, the dialog is cancelled and `groups[eScen].startExp()` runs. The name `eScen` says none of this, which is why the summary comment has to spell it out. I will rename it to `unfinishedIndex` and cut the comment down to its first clause.

The rename has to cover every use: the declaration, the assignment in the loop, the `Debug.Log` concatenation, the comparison and the `groups[...]` indexing. The logic stays as it is. When every group is finished, the index stays 0 and only matters inside the unfinished branch. The related cleanup in `SlotContainerGroup` (`row_id`/`bottle_id`, `emptySlot`) belongs to the same naming pass. No test is needed beyond checking that startup still restarts the correct group when it is the one on screen.